When the player's weapon strikes an enemy's arm mid-attack, the arm recoil also counts it as a parry: it awards the Parry style action, tells the wielder it was parried and ends the attack. Recoil should only knock back and weaken the arm, with nothing else bundled into it.

Today RecoilArm returns early when no hand holds the weapon, or when the hand's FisticuffFist is missing or severed. Otherwise, if the blow came from the player, the fist IsAttacking and wieldedBy is alive, it calls GameController.NotifyStyleAction(StyleAction.Parry, point), wieldedBy.NotifyParried() and fist.FinishAttack(). After that it applies a velocity-change force at the hit point and calls TemporarilyWeaken(1f). That ties a gameplay judgement, whether a hit counts as a parry, to a physics reaction.

I will drop that parry branch entirely and leave the early returns, the force and the weakening exactly as they are, then update the summary comment to match. I keep the hitByPlayer and hitBy parameters so callers compile, though hitByPlayer no longer steers anything here. I still need to check where parries are detected now, so they are neither lost nor counted twice. A test should strike an attacking enemy arm with the player's weapon and confirm the arm still gets the force and the weakening, while no Parry style action fires and the attack is not ended by the recoil.